The accelerate state of the scrolling number list uses opaque local names like num and num2 for its speed, timing and per-frame movement values. Reading the setup and the per-frame update means re-deriving what each one stands for from the arithmetic and the comments. The locals should have names that say what they hold: the constant speed, the time spent accelerating, and the distance moved this frame. Behaviour must stay exactly the same.

In setup, the state computes m_distance as half of the part of AllDataHeight outside ConstantDisdancePercent. A local num holds the constant-phase speed, ConstantDisdancePercent × AllDataHeight / ConstanceTime. num2 is 2 × m_distance / num, the time needed to reach that speed from rest. m_acceleratedSpeed is num / num2. In the update branch, a different local also called num holds CurrentSpeed × DeltaTime. That step is subtracted from m_distance and from the container's localPosition.y. CurrentSpeed grows by m_acceleratedSpeed × DeltaTime. Using the same name for a speed in one method and a per-frame distance in the other is the main source of confusion.

I plan to rename these to constantSpeed, accelerateTime and moveDistance. I will also reword the existing comment so it refers to constantSpeed instead of num. I am keeping it to a pure rename, with no rewrite of the math, for example folding everything into a single closed-form acceleration. The arithmetic order stays as it is, so the float results stay identical. The comment describing the final step running slightly past the distance should remain accurate, because the loop logic does not change. The existing spellings ConstantDisdancePercent and ConstanceTime live on the controller. Fixing them would reach beyond this file, so I leave them alone.

The same kind of renaming is being done in other places at the same time. Nothing else depends on these locals. A test, if one is written, only needs to confirm that m_acceleratedSpeed and the per-frame container offsets match the current values for a sample height, percent and time.